Once the fruit picker has been used at the boat, entering the zoomed palm should consume it: the flammable fruit is obtained and the picker leaves the inventory. Today, reopening the palm zoom makes the picker usable again, so it never runs out.

In the palm zoom scene, when GameState has "135_fruit_picker_applied", the code sets Tools.Get("133_fruit_picker").state to 1 and reloads the InventoryPanel. The comment calls this a rewind. In practice it puts the picker back into a usable state even though the boat has already used it. I want that branch to mark the picker as spent instead, so I'll set state to 0 and keep the inventory reload so the panel reflects it. The value 0 probably means "not alive" for Tools.HaveAlive, but I still need to check that against the Tools code.

The test needs a matching setup. It zooms from "134_garden_r" through m_zoneZoomPalm into "134_zoom_palm" with "135_fruit_picker_applied" set, then uses "133_fruit_picker" on m_zoneApplyFruitPicker and closes the tool-found popup. After that it asserts three things: "134_flammable_fruit" is alive, the picker is not alive, and Engine.exceptions is empty.